The download station refers to work item state entries and workspaces by string literals typed out at each use, such as "SettingDownloadMaterial" and "DownloadSettingPlayerWorkspace". The code that writes a value and the code that reads it can drift apart through a typo, and nothing catches it. Each of these keys should be defined once and shared by every reader and writer.

The download setting controller reads its item list from WorkItem.State["SettingDownloadMaterial"]. That key is set by the parent, which does `settingCmdItem.State["SettingDownloadMaterial"] = dsItemList` in two places. If either side misspells the key, the `as List<ClientDownloadItem>` cast just yields null and the failure only shows up later as a null ItemList. The controller also looks up "DownloadSettingPlayerWorkspace" twice, once for PlayerView and once for MultiDownloadPlayerView. The persistence code builds "DownloadItemDic" and "DownloadPath" keys with the current user id appended.

I'll route all of these through central named constants, Constants.StateNames and Constants.WorkspaceNames, instead of per-class private fields. The keys cross class boundaries, so a per-class field would not stop the two sides drifting apart. For the user-suffixed keys I keep the `+ GlobalInfos.CurrentUserId` concatenation. The constant values must stay byte-identical to the old literals, or previously persisted state would no longer be found. The workspace name probably also appears in a view's designer or attribute, and that needs a look. A test should check that each constant equals its old literal.